The NFC read handlers that decode tag buffers are full of casts that do nothing: a byte cast to byte, a ushort to ushort, small integers cast to decimal or double where the conversion is already implicit. They make the byte-assembly code harder to read and trigger redundant-cast warnings in the IDE, which hide warnings that matter. I want these casts cleaned out of the decoding paths for dimming levels, power-on time and the D4i fields. Every decoded value must stay exactly as it is today, because these numbers go straight to the UI and the device settings.

The handlers build multi-byte values from NFC_V2.ReadBuffer and then hand them to the forms. Along the way they add explicit casts that change nothing. pwr_on_time is assigned from a buffer byte, or from Hr_Cycle or Hr_Power_On, through a (decimal) cast. u8Val is cast to byte before Show_DisTyp and Show_BPS_Sta. u16Val is cast to ushort before Show_Rated_Starts. The low dimming level is cast to ushort before it is stored in a double. These are probably declared as decimal, byte and ushort already, and C# converts integral types to decimal and double implicitly. So the casts are noise, and the analyzer flags them.

The one cast I look at closely is the L_Low assembly. The expression (ReadBuffer[10] << 8) + ReadBuffer[11] is an int made from two bytes, so it is at most 65535. The ushort cast therefore never truncates, and dropping it gives the same double before the divide by 100. The comment's example of 0x03, 0xE8 still gives 10.00. The L_High line just above it declares a ushort, so its cast is needed and stays. I only remove a cast where the declared target type already matches or widens. I check the type of Hr_Cycle and Hr_Power_On before relying on the implicit decimal conversion; any integral type works.

The same cleanup belongs in the sibling handlers, so the files read the same way. Those cover the CPR30 path: CLO_DimLev words into decimal, the power-on byte, and the uint shift loop for light output, where uint shifted and or-ed with a byte stays uint. They also cover the iout_max and iout_min assembly and the OTP byte writes into tbuf. The OTP writes drop their casts only if OTP_Lv and OTP_Lv_Copy are bytes, so I confirm that first. I leave narrowing casts such as (Byte)(OTP_Ntc_T4 >> 8) alone, because they really truncate.

A test should feed fixed buffers through each decoder and check the output values. The dim-off low level should come out to 10.00. The 0xFF, 0xFF, x, x pattern should give pwr_on_time equal to x. The larger of Hr_Cycle and Hr_Power_On should win. The rated starts and BPS status should come out unchanged.